Two menu problems need fixing. On the chapter list, pressing a locked chapter that belongs to the main package does not open the main package's buy screen. The player should be sent straight to the screen where that package is offered. On the mission briefing, switching between Normal and Hard while a mission is selected leaves the briefing in a stale state. For example, with the last normal mission picked, toggling to Hard should show the first hard mission, list exactly the hard missions, and switch back cleanly.

In SelectChapterScreenUI, the handler for a locked chapter records the previous screen and the chapter's package. It then loads BuyMainPackageScreen only when chapter.package equals PackageNames.None. Chapter Two belongs to PackageNames.MainPackage, so it never takes that branch. The None comparison looks like a slip, and the intended target is MainPackage. I'll change that condition rather than add a separate route. I still need to check that chapters with other packages keep going where they went before.

In MissionIntroScreen2, ToggleDifficulty calls SetHardMode with false as the second argument. That flag probably controls whether the selection and the mission buttons are refreshed. Without the refresh, a mission index chosen in the Normal list stays selected after the switch. The header keeps describing a normal level, or points past the end of a shorter hard list. Passing true, as other callers probably do when the mode really changes, should reset the briefing to the first mission of the new difficulty and rebuild the button row. This beats clamping the index by hand in ToggleDifficulty. I should confirm what else the true path triggers, such as saving state, before relying on it.

For tests, I'll extend the chapter-list test. After returning to the main menu, it should check that Chapter Two's lock object is active and that pressing it opens BuyMainPackageScreen. A new test should set the main package as purchased for the test and select the last normal mission of chapter one. It then toggles to Hard and checks that the button text, the first hard header, and the hard button count after an engine step are all right. Finally it selects the last hard mission, toggles back, and checks that the normal button count is restored.